The periodic document pull and the camera pass-through data pull can stop working for good. If the server returns an empty response, there is no data, or the token cannot be obtained, the routine exits and never runs again until restart. Every exit should leave the routine free to run on the next cycle.

The download routines appear to use the fields dch and dcm as in-progress markers, probably set to true at the start and checked so a new cycle does not overlap a running one. The normal path presumably clears them again, but several early returns skip that. In the document pull, an empty response from Get, a result whose data is null ("无单据"), or an empty CurrentToken() all return with dch still set. In the camera trigger pull, an empty Post response or data.Count == 0 returns with dcm still set. Once that happens, later cycles probably see the marker as busy and skip the work, so pulling stops silently.

The simplest fix is to clear the matching marker right before each of these early returns. A try/finally would be sturdier, but I still need to check where the markers are set and cleared and whether exceptions already reset them, so I am keeping the change local to these exits. The single-line empty-string check needs braces so the reset stays inside the branch. A test should run each empty, no-data and no-token case and confirm the next cycle runs again.